The backup and restore screens each keep their own copy of the same paging and search plumbing: previous/next page commands, a search text property that jumps back to the first page, and the name-matching rule. The restore screen even reaches into the backup view model for its matching helper. This duplication makes the two screens easy to drift apart and awkward to extend. Both screens should keep exactly the same search and paging behaviour, with that behaviour living in one shared place.

Right now RestoreReturnsViewModel and BackupReturnsViewModel each hold a _searchText field and a SearchText property. Setting it raises the property change and calls GotoFirstPage. Each class also builds PreviousPageCommand and NextPageCommand in its constructor, decrementing or incrementing Page. Filtering uses a static Matches(name, searchText) that is internal to BackupReturnsViewModel. It returns true when the search text is null or empty, and otherwise does a case-insensitive substring test. The restore view model has to borrow that method from the backup class, which couples the two screens for no real reason.

Both classes already derive from BackupRestoreViewModelBase, which owns Page, the page size, FilteredCount and GotoFirstPage. So I plan to move the search text, the two page commands and the matching rule into that base. The commands can be created in a protected base constructor, and Matches becomes a protected instance method that reads the base's own search text. Keeping a static helper with a search-text parameter would also work. But once the text lives in the base, passing it around is redundant, and an instance method keeps the Filtered properties short. The base file then needs the Prism Commands using directive for DelegateCommand.

Behaviour must not change. The bindings still see public SearchText, PreviousPageCommand and NextPageCommand with the same names. Empty or null search text still shows everything, and changing the text still returns to the first page. Any other callers of BackupReturnsViewModel.Matches need a look. Tests should cover case-insensitive matching, the empty-text case, the reset to the first page on search change, and that the page commands move Page by one on both screens.